Several test classes each set up their own throwaway game data folder and then put the game's static state back by hand, and each does it differently. The Lexi test that opens from a game and closes back to the saved day forces the language back to 0 rather than to whatever it was, never clears the typed company name, and can throw while deleting a folder that was never created, which hides the real failure. Tests should share one cleanup that restores exactly what a new process starts with, so that one test cannot leak state into the next.

Right now the Lexi test builds its own temp folder under a "lexi-game-" name, points GAME_DATA_PATH at it, and wraps the whole run in try/finally. The finally block sets mainLoading.spock back to 1, clears NewBehaviourScript.mostBetotleniKell and fileNameToLoad, and then sets nyelvSet, mainMenuScript.milyenNyelv and GenerateLevel.nyelv to 0, which its comment calls the launch language. After that it restores the environment variable and calls Directory.Delete with no existence check. GameSceneTests and SaveLoadTests each have a private Fresh helper doing a similar job with a different set of resets.

The three versions differ in ways that matter. GameSceneTests remembers nyelvSet and restores it, but it leaves GenerateLevel.nyelv, mostBetotleniKell and fileNameToLoad alone. SaveLoadTests' helper never sets GAME_DATA_PATH to the folder it creates, so the test body probably has to do that itself, and its finally block does not touch the load flags or the language. The Lexi test hard-codes 0 for the language instead of putting back what it found. It also types "Lexi Trans" and never clears mainMenuScript.compNameBeiroka, so that name probably stays behind for the next test. Finally, if the Lexi test fails before anything is written, its unguarded Directory.Delete probably throws from the finally block and replaces the assertion failure with a missing-directory error.

I will write one static Fresh(Action<string>) on NewGame, the existing test fixture that already owns Engine.ErrorOut. NewGame is the natural home because it already deals with starting a game. The helper does the full setup before the test runs. It makes a "fresh-" folder, sets GAME_DATA_PATH, and resets spock and compNameBeiroka so a launch opens the menu with no name typed. It also records nyelvSet and GenerateLevel.nyelv before the test runs. In its finally block it puts back everything a new process starts with: spock, the company name, mostBetotleniKell, fileNameToLoad, nyelvSet and milyenNyelv from the saved value, GenerateLevel.nyelv from its own saved value, ErrorOut set to null, and the old environment variable. It deletes the folder only if it exists. Restoring the recorded language rather than 0 means a test that starts in some other language is left as it was.

I could instead give NewGame's IDisposable more cleanup work and use a using block. But the existing callers pass a delegate and some of them need the folder path, so a delegate that takes the path fits all three with little change. GameSceneTests' Fresh can take an Action and wrap it as "_ => t()". SaveLoadTests' Fresh can forward straight to the new helper. SaveLoadTests has a class or namespace named NewGame of its own in scope, so it needs the global:: qualifier to reach the fixture. Because that helper now sets GAME_DATA_PATH before the body runs, any SaveLoadTests body that sets it again will just set the same value. That still needs a quick look.

The Lexi test then becomes an expression-bodied call to NewGame.Fresh. The body takes dir as its parameter and drops its own try/finally. Its steps and assertions stay as they are. It sets English in PlayerPrefs, starts a game with a typed name, switches to Lexi, and checks the English menu and the .sav file in dir. Then it closes back to mainLoading with spock 0 and the load flag set, and checks that the top bar shows the day after the saved one.

To check the change, I will run the three classes together in different orders. The Lexi test should still pass. A GameSceneTests or SaveLoadTests case that runs after it should launch into the menu in its own language, with no save being loaded and no name already filled in. A Lexi failure before the save exists should report the assertion failure, not an error from deleting the folder.